Several networking helpers in the upgrade client misbehave at the edges. The local-IP lookup throws an out-of-range error when the machine has no usable address, when it should return an empty string. The adapter-enumeration path leaks the unmanaged buffer it allocates. Building request URLs appends a second "?" to URLs that already carry a query string, which produces malformed addresses. All of these should behave correctly.

The IP-matching helper validates the input with IPAddress.Parse and looks for an address sharing the same subnet prefix. If parsing fails, the empty catch is hit and the method falls through to return ips[0]. When ips is empty that indexing throws, which defeats the point of swallowing the parse error. I am guarding the fallback so it returns string.Empty when no address was found, and updating the comment to match. In the adapter-address routine, ptrBuffers is allocated unmanaged memory and never released. I am adding Marshal.FreeHGlobal after the walk over the ipaa chain. It would be more robust in a finally block, and I still need to check that an exception before that point cannot leak it.

For URL building, the param-appending helper only checks EndsWith("?"), so "a?x=1" plus a parameter becomes "a?x=1?p=2". It should add "&" when a "?" already exists, and nothing when the URL ends with "?". The GET branch of the request method has the same flaw and needs the same check. A plain Contains("?") is enough here. Parsing with Uri would be heavier and would reject relative inputs. Tests should cover three URL shapes: no query, a trailing "?", and an existing query. They should also cover an empty address list returning "".